The helper that reads a log backwards in chunks turns the whole accumulated text into a string on every chunk, even once the SDK version is already known. On large logs this wastes memory and time. The full text should be built only when it is needed to find the version.

Each time through the loop, the current code decodes a chunk, inserts it at the front of `sb`, and then always calls `sb.ToString()` into `tempText`. That string is only used when `_currentSdkVersion` is still empty, for the "Initialized as … plugin" regex. After the version is found, every later chunk still copies the whole growing builder into a new string that nobody reads. Across a long log this adds up to roughly quadratic copying. The fix is to drop `tempText` and call `sb.ToString()` inside the `IsNullOrWhiteSpace` branch, right where `Matches` needs it. I could keep the local and just move it into the branch, but it is used only once, so inlining it is simpler.

I need to check that nothing later in the loop still reads `tempText`. If something does, removing it will not compile, and that code would have to build its own string. Behaviour should not change. The version is still taken from the last match in the accumulated text and lowercased. A test should confirm that the version is still found when the matching line shows up in a later chunk, and that it is not overwritten once set.